In the Yes/No dropdown builder on the configuration page, the DataSource parameter is given an explicit cast to IEnumerable<string> that adds nothing. It is noise that suggests a conversion is needed. The aim is to pass YesNoOptions directly and keep behaviour unchanged.

The render-tree code opens an SfDropDownList<string, string> and hands YesNoOptions to the "DataSource" parameter through AddComponentParameter, cast to IEnumerable<string> on the way. AddComponentParameter takes the value as an object, so the cast probably has no effect at runtime. The same instance is passed and the component receives it as its data source either way. The cast only matters if YesNoOptions is not already an IEnumerable<string>, and I still need to confirm its declaration. It is most likely a string array or list holding "Yes" and "No", which implements the interface. If so, I drop the cast and pass YesNoOptions as is.

The Placeholder, FloatLabelType and Value parameters stay as they are. The comment about stored values outside "Yes"/"No" not matching any option also still holds, because the options do not change. A quick check that the page compiles and that the dropdown still shows both options with a stored "Yes" selected is enough to cover this.